The Yamaha discovery code in the communication layer refers to the receiver model by its bare name. With a same-named type probably now reachable from the communication namespace, those references no longer clearly mean the data-model receiver. Discovery must keep building, checking and deduplicating the data-model receivers, or known devices may be re-added or the build may break.

Today the discovery routine collects the UDNs of known devices with `device is YamahaReceiver` plus a cast. It creates a new `YamahaReceiver` in two places: the digital-renderer branch when `controlUrl` is set, and the branch that parses `Main_Zone` from the response. Because the code sits in `namespace AlveMex.Communication`, a bare name is looked up in that namespace before any imported one. If a same-named type is visible there, these names probably bind to it. The `is` check is the quiet danger: it would just be false, so `currentYamahaUdns` would miss existing receivers and discovery could add them again.

I'll write `AlveMex.Data.YamahaReceiver` in full at the check, the cast and both constructions. This matches the `AlveMex.Data.YamahaMusicCast` line right above. I prefer it to a using alias because each reference is then clear where it stands. The Denon discovery and the DM and Yamaha variable factories have the same bare names (`DMReceiver`, `DMReceiverVariable`, `YamahaReceiverVariable`) and need the same fix. A test should check two things: a receiver already in the device list is not added again, and discovered receivers are of the data-model type.